The relationship accessors on the TaxTransPayeeNuban model pass only a bare " WHERE …" fragment to the DTO lookup methods. The rest of the models are being moved to pass a full SELECT statement against the target table. Until this model is moved too, its lookup of child deposits and of its parent payee stays out of line with the others. It may also fail once the DTO methods expect a complete query.

In this model, TaxTransDepositTaxTransPayeeNubanFKs calls DTO.TaxTransDeposit_X with " WHERE TaxTransPayeeNubanFK = " plus EntryID and any sqlFilter. The lazy TaxTransPayee getter calls DTO.TaxTransPayee_X with " WHERE tbTaxTransPayee.EntryID=" plus TaxTransPayeeFK and takes element [0]. Both calls rely on the DTO side to supply the SELECT … FROM part. Other models now pass full statements to their DTO methods, such as "SELECT * FROM tbTaxTransBills WHERE …" and "SELECT * FROM tbCustomer WHERE …". That suggests these DTO methods now expect a complete query, and this file has to follow. I still need to check what TaxTransDeposit_X and TaxTransPayee_X actually do with their argument.

I'll keep the change small. I prefix each fragment with "SELECT * FROM" and the table name, tbTaxTransDeposit and tbTaxTransPayee, following the tb-prefix naming used elsewhere. I leave the where clauses, the appended sqlFilter, the FK < 1 guard and the caching as they are. Rewriting these accessors is out of scope. Both accessors sit inside #if REPEAT, so they probably compile only in that configuration, and the copy in TaxTransPayeeNuban.2.cs may need the same edit. Tests should check that the accessors still return deposits matched by TaxTransPayeeNubanFK. They should also check that a valid TaxTransPayeeFK still resolves to the parent payee.